The program tree import/export tests build their own fake context and transaction manager, then create and edit POUs by changing entities directly. They never run on the services and the fresh project that the start sequence sets up, and they never go through the ladder controller the way a user's edits do. So they can pass while the real wiring is broken. Each test's temporary folder is also left behind. I want these tests to run on the started services and a default new project, to edit POUs through the controllers, and to clean up after each test.

Today each test makes a private `Context` that implements `ISoMachineBasicContext`, with its own `ApplicationContext`, `ProjectDescriptor` and `PlcObjects`. It then creates `new ProgramWorkspaceController(_context, new TransactionManager())` and attaches the test `View`. The export test adds a MAST POU with `AddNewMastPou(LanguageType.IlLadder, -1)`, casts it to `IlLadderPou`, sets `Name`, and pushes an `InstructionLineEntity` straight into `RungEntities[0]`. None of this touches the service registrations, `SoMachineBasicContext.Instance`, or the project the start code creates. None of it passes through the controller layer that the tree presenter's commands and the editor use. The temporary directory from `Path.GetRandomFileName()` is never deleted.

My plan is to build the fixture from the start code. I register the services with `StartServices.Register`, passing a factory for a parameterless `ProgramWorkspaceController`. I create the default project with `StartProject.CreateNew(StartProject.DefaultReference)`. Then I resolve `IProgramWorkspaceController` from `ServiceLocator.Current` and cast it back to the concrete type so I can attach the view. The `Software` property then reads `SoMachineBasicContext.Instance.CurrentProject.SoftwareConfiguration`, so the fake context goes away entirely. I prefer this to keeping the hand-built context with a few more fields filled in, because that would keep drifting from what the start code does. The point is to exercise the same wiring the application uses.

Edits go through the controllers. The new project probably already holds one MAST POU, so I take `Software.MastPous.Single()` and get its `IlLadderController` from `GetPouController`. I rename it through `PouViewModel.Name` and take `SelectedRung`. I switch the rung to the second entry of `RungController.Languages`, which is probably the instruction-list view. I call `InsertNewLine` with the rung's last line, or null when the rung is empty, and -1. Then I set `InstText` and `Comment` on the new last line. `Single()` also acts as a check: if the default project stops having exactly one MAST POU, the test fails loudly rather than quietly exporting the wrong thing. `NoFolderPickedWritesNothing` no longer needs to add a POU, since one already exists.

The watch list round-trip test calls `ExportWatchLists` and `ImportWatchListFile` directly on a hand-built `WatchListEntity`, outside the tree commands. It also relies on the old context setup. I drop it from this class. Whether its behaviour is covered somewhere else still needs a look, because I don't want the free-name import of watch lists (the "Motors_1" case) to lose its only test.

The services and the current project are global state, so teardown matters. The class implements `IDisposable`. `Dispose` detaches the view, creates a fresh default project so the next test doesn't see this one's POU edits, and deletes the temp folder recursively. I still need to check whether xUnit could run another test class that uses the same static locator and context in parallel. If so, these classes probably belong in one serialized collection. Re-registering the services in every constructor should be harmless, but it is worth confirming that `StartServices.Register` tolerates being called more than once.

The tests should pin down two things. A MAST POU edited through the ladder controller exports when a folder is picked and comes back as a free unit, with its name, instruction text and comment intact. When no folder is picked, `ExportAllMastPous` writes nothing into the directory.